When a print dialog opens with a remembered FromPage larger than the document's last page, the start page is not brought back into range. The dialog then shows an impossible range, or printing fails. FromPage should always fall between the minimum and maximum page.

Before the dialog is shown, the code normalizes the page range. If FromPage is 0 it becomes MinimumPage. Otherwise it is only raised to at least MinimumPage with Math.Max, so there is no upper bound. A value left over from an earlier, longer document can therefore exceed MaximumPage. ToPage is handled the same way: 0 becomes MaximumPage. Its else branch still needs a look to check whether it already clamps correctly.

The fix is to clamp FromPage on both sides. I take the smaller of FromPage and MaximumPage first, then the larger of that and MinimumPage. Doing it in that order means MinimumPage wins if the bounds are ever inverted. The zero case stays as it is. A test should set MinimumPage 1, MaximumPage 5 and FromPage 9, and expect FromPage 5. It should also check that FromPage 0 still becomes 1 and that an in-range value stays unchanged.